When the installer starts a fresh scan, the inventory it was given, which sits beside the installed assembly, is thrown away. A new one is read from the running executable's folder instead. So what Apply changes is not saved where the installer expects. The installer's inventory should be kept, with the executable folder used only when none is supplied.

Right now the fresh-scan path builds a new RsWatcher. It then always constructs an InventoryWatcher from Path.GetDirectoryName(Application.ExecutablePath). It syncs that inventory against Watcher.RsItems, sets InstallMode to Uninstall and assigns it to this.InventoryWatcher. Any InventoryWatcher the installer set beforehand, pointing at the installed assembly's folder, is overwritten. So the inventory that Apply later mutates and the installer saves is the wrong one. The watcher is still meant to be replaced on a fresh scan, so only the inventory handling changes.

The fix is to reuse this.InventoryWatcher when it is non-null and to fall back to the executable folder otherwise. Sync still runs in both cases, so the kept inventory is reconciled with the freshly scanned items. The existing property can be reused because the same method already assigns the result back to it.

A test should cover both cases. With an inventory supplied, the same instance survives the scan and reflects the synced items. With none supplied, one is created from the executable directory. I should still check how Sync behaves when the inventory already holds entries from an earlier scan.